When a move is cancelled in frmMoveSHP, the shapefile set is restored from the .Bak backups and reloaded. The restored files are written with upper-case extensions (.SHP, .SHX, .DBF, .LBT, .LBS) and reloaded by that name. The rest of the app uses lower-case names, so after a cancel the files' names no longer match. Restoring should bring back the files under the lower-case names the rest of the app uses and expects.

Today the cancel path in frmMoveSHP builds a FileInfo for each backup (TFile plus ".Shp.Bak", ".Shx.Bak" and so on). It calls CopyTo with overwrite True onto DIR\TFile with upper-case extensions. Then it removes the selected layer from frmMain.Legend1 and calls AddShapeFile on the ".SHP" path. On Windows this still finds the existing files. But a file that is missing gets created with the upper-case name, and the layer is reloaded under a path whose casing differs from the one the rest of the app probably uses. Any later exact-string compare of paths or file searches done in code can then miss. The fix is to write the target names in lower case: .shp, .shx, .dbf, .lbt, .lbs. AddShapeFile should load the lower-case .shp.

I am leaving the backup source names (".Shp.Bak" and the others) as they are. They are read, not created, and whatever wrote them decides their real case. Changing them here could break the restore if the backups exist under the mixed-case names. Adding a helper to build the paths would be tidier, but it would touch far more than this fix needs.

The same pattern sits in frmRotateSHP's cancel handler and needs the same change. frmGPS also has a "*.SHP" search filter and a "GpsTrack" folder name that should be checked so the casing is the same everywhere. A test should cancel a move and then check the exact names of the restored files. It should also check that the reloaded layer's filename ends in ".shp".